When I pick an article from the zoom straight into the grid's code cell, the form forces an extra refresh of the detail field boxes right after the pick. The boxes should follow the grid through the form's normal refresh, not get this out-of-band reload.

In the zoom handler, the focused row's cell branch writes the chosen code into ec_codart and, when there is one, the description into ec_tctaglia. It then calls oCleGsre.RecordSalva with the current data row so the line counts as typed in the cell, with its detail and promotions. After that it calls AggiornaValoriCampi to repaint the boxes. That last call is the problem. It reloads the boxes from inside the zoom handler instead of letting the boxes follow the grid on their own, so they probably get filled twice, or at a moment when the row state is still settling.

I'll drop the AggiornaValoriCampi call and trim the comment so it no longer claims the boxes show the line. RecordSalva stays, because confirming the line still matters. The other branch, which appends the article when edCodart is in use, stays as it is. I still need to check that the usual row-change and save path refreshes the boxes after a cell pick. If it doesn't, the boxes would stay stale and that path has to cover it. A test should pick an article into an empty code cell, then check that the row is saved with its detail and that the boxes show the picked article once.